The database base classes for tables and columns are being moved into the IxreVia.Database.Models namespace. Until the Allegro item-product table points at their new location, it no longer builds, and the whole project fails to compile. The table's behaviour must stay exactly the same.

ItemProductTable derives from IxreVia.Database.Table and fills Columns with a List of IxreVia.Database.Column. It gives both base types as fully qualified names instead of relying on a using directive. Because those base types now live in IxreVia.Database.Models, the old qualified names no longer resolve. I am changing both references to the new namespace. I am not adding a using and shortening them, since the fully qualified form matches the sibling tables, ShipmentTable and PaymentMethodTable, and avoids clashes between Table and Column names. The Database constructor parameter stays IxreVia.Database.Database. The key definition, item_id plus product_code, and the ColumnInteger and ColumnText entries remain untouched.

The same edit is needed in other tables and in model constructors that take a Table, such as Shipment, Courier and Queue. For tests, something like StartTests should check that every registered table, this one included, opens and that its recorded version equals its migration count.